Collapsing a resource group in the Gantt chart leaves things out of step. The vertical scrollbar is not recalculated: when the remaining rows now fit, it stays enabled. The bookings of a collapsed group keep their old on-screen bounds, so hovering where they used to be still picks one up. Separately, the chart's own stock event editor is never disposed, whether an event is added or edited, so each use leaks a form. Collapsing should update scrolling and stop hidden bookings from reacting to the mouse. The chart should free its own editor forms but leave any form a handler supplies alone.

When a group header is clicked, the mouse-down handler flips `group.Colapsed` and calls `RefreshLayout()`. The scroll range apparently does not follow the smaller content, because the scrollbar stays enabled even when the collapsed layout fits. There is already an `UpdateScrollBounds()` method, and calling that on a collapse is the direct fix: the scroll range has to track the visible rows. I still need to check that `UpdateScrollBounds` also triggers the layout and repaint that `RefreshLayout` was giving us. Otherwise the header toggle would stop redrawing.

The hover problem comes from the mouse-move loop. It walks every group's items and events and hit-tests each event's bounds. Bookings in a collapsed group are not laid out again, so their bounds are stale and can overlap rows that have moved up. The cleanest fix is to skip a group in that loop when `group.Colapsed` is true. Clearing the bounds of hidden events would touch more state, and something else might read it.

For the forms, the add path builds a `frmEditEvent` and returns early if the dialog is not OK. Wrapping it in a `using` block disposes it on both the cancel return and the normal path. `EditEvent` is trickier. `frmXX` may come from the `ResourceAllocationOpening` handler, and that form belongs to the handler, which may reuse it. A `using` block around `frmXX` would dispose it wrongly. So I keep a second variable, `frmStock`, that is set only when the chart falls back to creating `frmEditEvent` itself. I dispose just that one after the dialog-result switch. I should confirm that no branch of that switch returns early, or the stock form would escape disposal again.

The test should pin down the collapse behaviour. It should shrink the chart so the scrollbar is enabled with everything expanded, then click the first group header. It then checks three things: the next group moves up, a mouse move over a hidden booking's old centre leaves `_eventCurrent` null, and the scrollbar is disabled once the rows fit. After that it expands the group again and restores the height, so later steps in the same test are not affected. Disposal is hard to observe from a test, so that part mostly rests on review.